In the job's quick-code setup, users need to change the order of the chosen quick codes by dragging one code onto another's place. Today that ordering can't be driven or checked through the start program's command interface. The reordering should work, and a test should pin it down, so that the field workflow stays stable.

The existing StartCommandTests drive the app through StartProgram.Run commands such as pick, tap, type and back, then assert on the text of StartProgram.Describe. To reach the quick-codes screen I repeat the job-creation steps that the other tests use (gridView 0, new_job, coordSys 4, zone 0, OK). Then I go through gridView 1, manageDataRelLt and listView 5, and add three codes, AA, BB and CC, with newPointCodeEditText and addCodeButton. Picking rows 0 to 2 in pointCodeList puts them into quickCodesview, and Describe should list them in order with a -1 id.

What the test pins down is that "drag quickCodesview 0 quickCodesview 2" moves AA to the end, leaving BB, CC, AA. Each code cell probably holds a button. So the drag likely has to start its touch on the code's button and drop on the target cell, not on the button. I still need to check that the drag command routes it that way. Asserting the before order first keeps the test from passing when nothing moves.